The depression form test checks the diagnosis item's mark even when that item's page is not open, so it can pass on a mark the user never sees. The test should open the relevant page first and check the mark as it actually appears there.

Today the depression test opens FrmDepression and ticks RCOnES straight away, then reads Mark on RCDiagnosis, RCPHQ, RCBPA and RCManPlan. Mark reports the status image no matter whether the label is shown. So a "Pass" on the diagnosis could come from an item on a page the user has not opened. The other form tests are being moved to the same pattern. They click a tree node through ClickNode on TreeView1, then read the item through a helper that returns Mark only when rc.LblStatus is visible, and "" otherwise.

I select the "ES" node first, which is probably where RCOnES and the diagnosis live. I keep Mark for RCPHQ, RCBPA and RCManPlan as they are, because I am not changing what those assertions cover. The test should pin down that the diagnosis made today shows a visible "Pass" once the episode is ticked. A hidden label would then fail with "" instead of passing quietly.